The helper that creates a framework type and instance (IBFCreateTypeAndInstnace) throws its results away. It loads the assembly, resolves the type and constructs the instance, but the caller gets neither back, so the helper is useless to anyone who needs the object. Both overloads, the one taking a file path and the one taking a loaded Assembly, should hand the resolved Type and the new instance back to the caller.

Right now both overloads of IBFCreateTypeAndInstnace take TargetType and TargetInstance as ordinary value parameters. The body assigns the result of GetType(ObjectName) and Activator.CreateInstance only to local copies, and the caller never sees them. The doc comment even says so. The cause is the parameter passing. The fix is to make both parameters out in the Assembly overload and in the path overload, with the path overload passing them through using out. The other option the code suggests is returning a tuple or changing the return type. That would alter the shape of the call more than needed, while out keeps the argument order and lets callers see the assignment. Since out forces a definite assignment, every path through the Assembly overload must set both values, and it already does. Existing callers that pass plain variables will no longer compile, so each call site needs `out` added and probably needs a look to see whether it relied on the old no-op behaviour. I also update the doc comment.

A test should call the method by reflection, because it is internal. It should ask for the by-ref Type and object signature and check that the argument array comes back holding typeof(IBVariables) and an IBVariables instance.